The shared DTM500 library has moved out of the ABB.DTM500.Library namespace into DRAVEVIO.DTM500.Library. AlwaysView, the central view class, and the pages built on it still reference the old namespace, both in using directives and in fully qualified interface names, so they no longer build against the current library. AlwaysView also stores its event handlers in fields named with single letters, which makes its notification code hard to read and review. The wanted outcome is code that builds against the relocated library, with every culture, user-level, connection-state and sequence-complete notification reaching its subscribers exactly as it does today.

AlwaysView implements several library interfaces: IView, IDTMStartAlwaysCallback, IResource and IUploadDownloadHandlingByDriver. It names them fully qualified under ABB.DTM500.Library, in the class declaration and again in the explicit IResource members: GetIconFromResource, GetImageFromResource, GetTextFromResource, IsLaunchedfromMDI, PerformAuditTrailVariableEvent, UpdateParameterDataState and NextClickedinEasySetup. UpdateParameterDataState also names the DataState type with the same prefix. Changing the using directive alone will not fix any of these. Each qualified name has to point at DRAVEVIO.DTM500.Library, or the explicit implementations will no longer match an interface the class implements.

I could add a namespace alias that keeps the ABB prefix and points it at the new library. That would make the diff smaller, but it would keep a name the library no longer uses, and a reader would have to track down the alias. The other pages, such as Level_ClosedTank_EasySetup, Medium_GasAGANX19 and LoadFactorySettings, are being moved to the real namespace, so AlwaysView should match them. While I am at the usings, I will drop the DTGDebugger directive. I should confirm that no type from it, such as DTGMenu in GetMenu, still resolves only through that namespace.

The second problem is the event-raising helpers. OnCultureChanged, OnUserLevelChanged and OnConnectStateChanged each check a delegate field for null and invoke it with a CustomEventArgs. So do the Simulation, Calibration, Operate, Parameterize and Diagnosis read-complete helpers and SimulationDownloadSequenceComplete. Those fields are called j, t, u, n, o, p, q, r and s. Why they have those names is unclear, and nothing in them tells you which event each one backs. I will rename each field after its event, as _cultureChanged, _userLevelChanged, _connectStateChanged, _simulationReadSequenceComplete and so on. The invocation and its arguments stay the same. Each sequence helper still passes seqName. ParameterizeReadSequenceComplete still runs its linear-table reads before raising its event.

Renaming fields touches more than this file. The events are probably declared in another part of this partial class with custom add/remove accessors. The code that handles culture, user-level and connection-state changes currently guards with checks like "if (ConnectStateChanged != null)". For those it has to test the renamed backing fields instead, because an event with explicit accessors cannot be compared to null. The business-rule path that raises ReadSequenceComplete with an integer code also needs a look. It should end up invoking its own named backing field. Every declaration of the old single-letter fields must be renamed in the same pass. Otherwise a leftover field compiles silently and never gets any subscribers.

I need to keep the mapping exact, since mixing up two sequence fields would still compile. For example, if I swapped q and s, Diagnosis subscribers would hear Parameterize completions. I will check each rename against the method that raises it and against the add/remove accessors of the matching event, one pair at a time. The null checks stay as they are, so a view with no subscribers behaves as before.

A test should first confirm that the project builds against the relocated library with no reference to the old namespace left. Then, for each notification, it should subscribe a handler and trigger that path: a culture change, a user-level change, a connection-state change, and each sequence completion. It should assert that the right handler fires once, with the expected seqName or integer code. The same paths should also run with no subscriber to confirm nothing throws. The IResource members should still be reachable through the interface, for example GetTextFromResource returning the server's string.